When a histogram legend entry is set to show by groups (the editor's show-by-groups box), the legend does not lay out one entry per group as it should. The histogram's default legend should hold a group label for each symbol group, as the scatter plot's does, so that by-group entries work.

Today the histogram defaults set Legend.NumGLab to 0 and ReDim GLab to that size. ConfigureLegendGroup therefore configures only GLab(0), which holds the defaults. An entry shown by groups looks up a label for each group, and probably runs past the end of GLab once it reaches group 1. I plan to set NumGLab to .NumSyms, as the scatter plot's defaults do. The existing loop from 0 to NumGLab then configures a label for every symbol group with no further change. SLab still starts at 0 alone, so I am updating the comment to say that.

The legend drawing code has a second fault. It indexes lineFill.Line.Group(groupNo) for the label colour, transparency and line width. The overlay line holds only group 0, so each entry has to read Group(0). In the later stage, the extra Group(groupNo) width assignment also goes. A test should take the histogram defaults, set PD.NumGroups to 2, turn on TLab(1).Show and ShowByGroups, run both DrawLegendEntries stages, and then check that NumEntries equals 2.